The main menu that gets built in code is missing two things. The back-track button on the track selection screen plays no click sound when pressed. The help and settings screens are left visible on start. Tests currently have to patch up the back button by hand. The menu should come out fully wired, with only the intended screens showing.

In the menu builder, `previousTrackButton` gets its `BackTrackButton` component and a `trackController` pointing at `menu.trackMenu`. Its `clickSound` is never set, so it stays silent. The next-track button is probably wired with `click` earlier in the same method. At the end, the builder hides `screen1Main`, `screen1Sec`, `trackSelectionMain` and `trackSelectionSec` with `SetActiveRecursively(false)`. It leaves `gui.helpScreen` and `gui.settingsScreen` active, so they start out visible.

I'll assign `click` to the back button's `clickSound` right next to where `trackController` is set. Then I'll set `active = false` on both help and settings root objects in one statement. I use `active` rather than `SetActiveRecursively` so the children keep their own active flags for when a screen is shown later. That choice still needs a check against how those screens get re-enabled.

Since the builder now wires the back button, the extra `Wire` call on it in `MenuJobsTests` is redundant and should go. A test should check two things after building: the back button's `clickSound` is set, and both help and settings screens are inactive.